On the mobile person account page, the senior-talent action works as a toggle. Whenever the PersonVIP action is requested, an ordinary user becomes a pending applicant and anyone else is set back to ordinary. Revisiting or refreshing the apply link can silently cancel an application, and a senior user could be downgraded. Applying and cancelling should be explicit, separate actions.

Right now the status link for an ordinary user and the "取消申请高级人才" link shown in the WaitSetSenior state both point to the bare ?Action=PersonVIP. The handler only checks that a real picture exists, meaning not empty and not "nohead.jpg". Then it branches on statu: Ordinary becomes WaitSetSenior, and every other status, Senior included, drops to Ordinary. Because the request says nothing about intent, a repeated or stale request flips the state the wrong way.

I'll have the cancel link carry Cancel=1, written as &amp; since it sits inside generated HTML. The handler will then act only on explicit matches. An Ordinary user with no Cancel flag becomes WaitSetSenior. A WaitSetSenior user with Cancel=1 goes back to Ordinary. Every other combination leaves the status alone, and that is how a senior user stops being demoted. Keying off a query flag, instead of adding a second Action value, keeps the existing routing as it is. One behaviour I keep deliberately: cancelling still happens only inside the picture check. Tests should cover that an apply request for a pending user does nothing, that cancel for an ordinary user does nothing, that senior users stay unchanged in both cases, and that the two valid transitions still work.